When two achievements unlock together, for example Bullet Time and then Monster Stack on a win, the first banner shows Bullet Time. Tapping it opens the page for the other, later achievement. Tapping a banner should open the achievement it names, and sharing from there should share that same one.

In the overlay, unlockAchievement sets current_achievement to each newly unlocked achievement before adding it to achievement_queue. ShowNextAchievement only builds the banner from achievement_queue[0]. So once a second unlock arrives while the first banner is still up, current_achievement already points at the newer one. The tap handler probably reads current_achievement, so it opens the wrong page, and ShareAchievement uses current_achievement.num as well. The fix is to let unlockAchievement work on a local variable and set current_achievement inside ShowNextAchievement, at the moment an item leaves the queue to be displayed. That keeps the field tied to the banner on screen. Anything else that reads current_achievement between unlock and display still needs a check. I'll also add the missing space before "- Mobile phone game" in the share title.

The test plays a level with two stars preset and waits for the "Bullet Time +15HP" banner and the top_notification. It then taps the banner. The achievements screen it opens must list Bullet Time right under its heading.